In the economy calculation, the feed-in concept that balances savings against the net metering tariff is called "NotStandard" in the enum. That name says nothing about what the concept does. Every branch that treats it specially needs a comment to explain it. The concept should be named for net metering so the branches in the monthly earnings and savings code, and in the driving cost figures for electric cars, read plainly. Behaviour must stay exactly as it is: the same projects should take the same branches and give the same results.

Today the economy calculation checks `Einspeisekonzept.NotStandard` in several places. In the constructor it picks `economyModel.NetMeteringTariffModel` as `DemandTariff` for that concept. `Calculate` skips `CalculateMonthlyEarnings` for it. The monthly savings loop takes `ConsumptionSavings` from `Energiekonto.Data.PeriodenErsparnisse` and fills the incentives list one entry per frame month, because earnings never ran. Afterwards it scales the first incentives entry. The electric car block prices `FahrkostenMitPV` with `GetAveragePriceOs(i)` instead of the specific working price plus the energy cost of driving power. Each of these is the net metering path, and only the comments say so.

The cause is just the member name. The value already means net metering, as the comment on the tariff choice shows. So I rename the member to `NetMetering` and update every comparison. The conditions and their polarity stay the same: the `==` checks stay `==` and the one `!=` in `Calculate` stays `!=`.

I could keep `NotStandard` as an obsolete alias next to the new name. That would avoid touching callers, but the code would then have two names for one concept, and a plain rename across the solution is cheap. Other files use the enum too, including the economy mapping and probably the WinForms economy pages. All of them have to move to the new name in the same step, or the build breaks. The enum definition itself changes alongside. The numeric value of the member must stay as it is. If saved projects or data bindings store the concept by name rather than by number, old files could stop loading. That still needs a look, and it may need a mapping from the old name.

This file also imports `BravoMex.PV.Models.OldModels`. A bare `ProjectModel` may be ambiguous with a type of the same name there, probably once the related files are rebuilt together. I add a `using ProjectModel = BravoMex.PV.Models.ProjectModel;` alias inside the namespace. An alias there takes precedence over the file-level imports, so it pins the intended type without fully qualifying every use. The economy mapping file gets the same alias. That file also moves to the `RS_kWh` resource name in place of `RS_Kwh`. That is part of the same cleanup, not something this file needs.

There are a few edge cases to keep intact. In the net metering branch, the first incentives entry is still scaled after the loop. That entry exists only because the savings loop filled the list for this concept, so the skip in `Calculate` and the fill in the loop have to stay paired. All the other concepts must still take the demand tariff and the normal earnings path. Nothing else in the calculation should change.

A test should pin down that results do not move. Take one project with the net metering concept and one with self-consumption. Check that the net metering project uses the net metering tariff as the demand tariff, and that its savings come from `PeriodenErsparnisse`. Its incentives list should have one entry per frame month, and its driving cost with PV should come from `GetAveragePriceOs`. The self-consumption project should still run `CalculateMonthlyEarnings`. If persisted projects exist, one should also check that a saved project with this concept loads back with the renamed value.